The per-axis zoom/scale history in the DynaPlot control lives in a field named `AxisSeries`, and the legend's hit-test collection is named `legend2`. Both names are misleading. The first reads like a collection of data series, not a stack of saved axis ranges. Local names in the undo path such as `al`, `ia` and `tmp` make the restore logic hard to follow. I want these renamed so the scale-history code reads clearly. Behaviour must stay exactly the same.

Today the control keeps one `ArrayList` per Y axis, two in total, inside `AxisSeries`. Before applying a new range, the zoom path inserts an `ItemState` holding the current range and the `forceOverwrite` flag at index 0. The undo path checks `HasScaleHistory()`, then pops index 0 from the active axis's list and applies it. If that entry's `IsActive` is set, it also pops and applies the newest entry of the other axis, `1 - ActiveAxis.Index`. The logic is fine. The problem is only the names: nothing in `AxisSeries` says "history", and `al`/`ia`/`tmp` hide which list is which during the two-axis pop. I am renaming the field to `scaleHistory` and the locals to `history`, `entry` and `otherHistory`. I reuse `entry` for the second pop, as the old code reused `ia`. I am keeping the `ArrayList` type and the index-0 stack convention rather than moving to a typed stack, so this stays a pure rename.

The field is private, so every reference to it has to be updated together: the declaration, the initializer in the constructor, `HasScaleHistory`, and the push and pop sites. I am doing the same rename for `legend2`, which becomes `legendEntries`, including where it is passed to `Legend`. The rest of the project still needs a search for any remaining uses of either old name. Since behaviour must not change, the test to check is a zoom–zoom–undo–undo sequence. It should assert that the ranges come back in reverse order, and that an entry pushed with `forceOverwrite` also restores the other axis.